When an action is cancelled through the facade's cancelAction call, the result gives the wrong number as requestNumber. It returns the action number there, and the request number shows up as schemaNumber. Clients that match the cancel result back to its request get the wrong request. The result should report the real request number, and the action number as schemaNumber.

The cancel handler reads two numbers out of the input with GetActionNumbersFromInput. The first out value is the request number and the second is the action number, and the global id is built from them in that order. But when the result object is built, the two are swapped: requestNumber is set from actionNumber and schemaNumber from requestNumber. The comment above the call describes that swapped reading, so it is misleading too. I'll assign requestNumber from requestNumber and schemaNumber from actionNumber, and rewrite the comment to match. I'll leave the id construction alone, since it already takes them in the right order.

This only shows up in a test when the two numbers differ. In a fresh process the first request's action is also number 1, so the test needs a throwaway request started first. The facade test adds a CANCEL exception transition so the action can be cancelled, starts two requests, and reads the request number out of the base64 request id. It finds the matching open action from getActions, cancels it, and asserts that the result's requestNumber equals that request number.